Talking to the device over the serial port sometimes gives bad data. The reply should be 11 bytes, but the code acts as if a single read always returns all of them. Copying a data file or a CPU firmware file into the app's folders also builds a wrong short filename. Both should work reliably.

After opening the port and writing the single command byte 100, the code calls sp.Read(TxBuf, 0, 11) once and ignores what it returns. SerialPort.Read returns whatever bytes have arrived so far, which can be fewer than 11. The checksum loop over TxBuf[4..9] can then run on stale or zeroed bytes. I'll keep a running count and call Read again with the offset and the remaining length until 11 bytes are in. Read blocks until at least one byte arrives or the port's ReadTimeout expires. A device that stops answering therefore probably surfaces as a timeout exception that the surrounding code must handle, not as an endless loop. That handling still needs a look.

For the filenames, Substring(LastIndexOf(Path.DirectorySeparatorChar)) keeps the leading separator. Joined with "/" that gives a doubled separator. If the path uses the other separator, LastIndexOf returns -1 and the Substring call throws. Path.GetFileName handles both separators and returns only the name. It fixes both copy sites, the data file and the CPU firmware. A test should feed partial reads and check that all 11 bytes are collected, and should give both separator styles to the filename copy.